The bulk-email-sent indexer in the ServerCluster index code names its loop variable `acdForSearchItem`. That name does not describe a bulk-email-sent record, and it seems to have been copied from another indexer. It makes the method harder to read and review, and it hides what each field is taken from. The email and fax indexers have the same copied name. Please give the loop variable a name that says what it holds, consistently through the method. Nothing should change in behaviour: the indexed fields, permission handling and marking of unpermitted records must all stay exactly as they are.

The method builds a list of `IndexInfo` objects from `m_bulkEmailSentOps.GetBulkEmailSentsForIndex(indexUpdate)`. For each record it asks `m_permissionDao.GetPermission` for a permission, passing the whole record rather than a type and an id. If the permission is non-empty, it gets relations, adds the fields Id, BulkEmailLabel, LabelSort, BulkEmailEntityType, BulkEmailEntityId, EntityType, EntityId, IsSendOut, IsRead, IsReply, Timestamp, EmailId and Content, each with its own type, analysis and store flag. If the permission is empty, it calls `UpdateIndexFields` with the record's Id so the record is not fetched again. Errors are caught per item.

The problem is only the name. `acdForSearchItem` tells a reader nothing about a bulk-email-sent record. The same name appears in the email and fax indexers, so it was probably carried over between them. Those indexers are being renamed too, to `emailIndex` and `faxIndexItem`. The same pass also fixes a few spelling slips elsewhere, such as `seperators` and `TargetAutoUppdateApp`. I'll use `bulkEmailSentIndex` here, which follows the `emailIndex` pattern and matches the ops method it comes from.

I considered also cleaning up the loop body while I'm in it. The explicit null check for LabelSort could become a null-conditional, and the repeated `IndexField` construction could be factored out. I'm not doing either. The aim is a pure rename that a reviewer can check at a glance. Mixing in restructuring would make it harder to confirm that no field's type, `IndexType` or stored flag moved. The null-label path has to keep giving a null LabelSort value, and leaving that expression untouched apart from the identifier guarantees it.

The rename has to reach every use inside the loop, or the file won't compile. That covers:
- the permission lookup,
- `GetRelations`,
- every field value, including both references in the LabelSort ternary,
- `GetContent`,
- the `UpdateIndexFields` call in the no-permission branch.

The variable is local to the foreach, so nothing outside the method can depend on its name. The field names written into the index are string literals and stay exactly the same. Existing indexes and queries against them are therefore unaffected. I should still look at the catch block and anything after the lines I'm touching, in case the old name is used there, for example in a log message.

No behaviour changes, so a build is the main check. A useful regression test would feed one record with a permission and one without through the indexer. For the permitted record it should assert that every field name, value, type, analysis mode and stored flag matches the expected set. That includes LabelSort being lower-cased for a non-null label and null for a null label. For the record without a permission, it should assert that only `UpdateIndexFields` is called, with that record's Id. That test would catch any slip where the wrong variable gets referenced during the rename.

The other renames in related files follow the same rule: only local identifiers change, no string literals or public members. The one exception is `TargetAutoUppdateApp`, which is a public constant. Its renamed form, `TargetAutoUpdateApp`, has to be picked up by every reference in that setup project, so those references still need checking before the whole set builds cleanly.